Generating the "approve psd2 refill" text for a transaction whose sender bank is not in the bank name table currently fails instead of producing a message. The text should still come out, with an empty bank name, so users of unknown banks get their notification.

In generateDynamicText, the "approve psd2 refill" case, and the case above it, fill {BankName} by indexing BankNamesDB[transaction.SenderBankID] and comparing the result to null. An indexer on a dictionary throws for a missing key rather than returning null. So a SenderBankID like "BANK99" never reaches the empty-string branch, and the text fails to generate. The comment even promises an empty string for a missing name, so the intent is clear. The fix on the production side is to test ContainsKey before indexing. That is the smallest change that matches the documented behaviour. The ASTRO-to-Talmevo and BOC mappings stay as they are.

My part here is the test. I configure the template "{Amount} {Currency} from [{BankName}]" for UserTests with a latin-text user. I give a 50 EUR refill from BANK99, and assert the exact output "50.00 € from []". The brackets pin down that the bank name is empty, not missing or thrown, and the test also checks that amount and currency formatting still apply.